The example program walks through the store and the lists, but it says nothing about how an entity's position, rotation, scale, layer and decor flag reach its engine object frame by frame. A newcomer cannot see when a transform is applied, what moving between layers does, how decor objects are tracked by the level, or how a transform and the shared per-name transform data are saved and read back. I want the example to run a short scripted scene that prints each of these, next to the existing store and list walkthroughs.

Today the example's entry point runs Store() and then Lists(). Each prints what happens as the engine and the rest of the program work on the database. Nothing exercises the game-object side: GameObjectContext, BaseObject, the transform feature, the level object and the event router. I want a third section, Frames(), called after Lists(), so all three run in one go.

To build entities I add a small helper. It takes a set of GameFeature instances, calls Reset() on each so it starts from its defaults, adds each to a fresh GameObjectContext, and returns createBaseObject(). That order matters because createBaseObject is the point where the transform is handed its BaseObject. I also add a Print(string, BaseObject) overload that shows localPosition, the euler angles of the rotation, and localScale. It has two parameters, so it should not clash with the one-argument Print that Lists passes to Array.ForEach, but I will check that it compiles. The scene also needs several new using directives: A, Behaviours, Gameplay, ni.game.based, ni.serialization and ni.utils.str.

Frames() needs some global state before anything else. It sets the current directory to the example-db folder under the temp path, probably because saving the registry writes a file relative to that directory. It installs an EELevelObject, because turning on the decor flag goes through the level's changeIsDecorFlag. It also registers a LayerChangedEvent listener on GameServices.eventRouter so each layer change prints its old and new layer.

The scene has two entities. The tree gets a sort order, layer 0, the decor flag and a position, and I print the level's decor count. The hero changes position, angle, scale and layer on frames 1 to 3 and is left alone on frame 4, which shows that an unchanged transform still holds its values after another update. I use x values like 10.123 on purpose: the tests show the applied position being rounded once a layer is set, and the printout should make that visible.

After the frames, I save the hero into a JsonSerializer under the name "hero" and read it into a fresh, reset transform. I print its x, scaleX, angle and layer to show the round trip. Before saving the hero, I set ScaleX to 2 on the shared transform data for that Str name, and last I save the registry, reset the entry and load it again. The printout should show the 2 coming back. The transform behaviour itself is already pinned down by the new xunit tests, so this example is for reading rather than asserting. What I check by hand is that the layer events fire once per change, the decor count is 1, and the reloaded scale is 2.